News items are listed in the wrong order whenever their positions have different numbers of digits. A news item with position 10 shows up before one with position 5, both in the top news strip on the main panel and in the "all news" window. Positions should be compared as numbers, so that admins get the order they set.

The main panel's updateNews orders news by the `pos` field, which is a string, so the comparison is lexicographic and "10" sorts before "5". WindowAllNews has the same flaw in a different form. It builds a key of status + "00" + pos and compares those strings. That works for single-digit positions, but a two-digit position makes the key longer and breaks the ordering. I'll convert pos with BaseUtils.toInt in both places. In the all-news window I'll order by status and then by the numeric position, instead of gluing them into one string. The padding trick can't be made robust without guessing a maximum width. What toInt returns for an empty or non-numeric pos still needs a look, because that decides where such items land.

For the test, the news test helper needs a `pos` parameter that defaults to the current "1". Then I'll insert items at positions "10" and "5", log in as admin, and check that "Позиция 5" comes first in NewsTop. After opening the all-news window via btnAddNews, it should also come first in NewsList.